The level progress save and the reset that locks later levels both assume exactly 100 levels. When the level count changes, progress past that number is dropped or never re-locked. Both should follow the game's single configured maximum level count.

Two loops rely on a literal 100. One builds the star-digit string by walking levels from 1 and writing one digit per unlocked level. The other starts after the last restored index and calls UpdateState(0, true) on every later level. Because the 100 is written out twice, the map size and these loops can drift apart. I'll bound both loops by JuicyManager.MAX_LEVELS rather than by another local literal, so there is one source of truth. I still need to confirm that constant matches the number of levels LevelsMap actually holds. GetLevel returns null for a missing index, and the loops read level.IsLocked or call UpdateState with no null check, so a constant larger than the map would throw.

While I'm in the file, I'll fold the temporary starsCount in the score loop into a direct += of lvl.StarsCount. That is purely cosmetic. A test should cover two cases. First, the saved string's length equals the unlocked count. Second, after a restore, every level from the one after the last restored index up to the maximum is locked with 0 stars.